The LAN segment handles its repeating language-ability field badly. When that field carries several repetitions, all of them are read as one coded value. When the segment is written back out, its delimiters are wrong in some cases. Parsing and serialization should both honour field repetitions and delimiters, so that LAN messages round-trip correctly.

In the parser, index 2 of strArray is the language ability code, and today I pass the whole field into a single CWE_DataType and add it to LanguageAbilityCodetemp. That list is plainly meant to hold repetitions, but a value like "A~B" becomes one malformed CWE. I'll split the field on encodingChars[1] and build one CWE_DataType for each repetition. I'm assuming index 1 is the repetition separator here, which fits the usual MSH-2 ordering, but I should check how encodingChars is populated. An empty field splits into one empty string. So the list still ends up with one empty entry, which is no worse than the current behaviour.

In ToString, "LAN" plus the delimiter is always written, even when setIdLan is null. I'll write only "LAN" and add the delimiter inside the setIdLan branch. The later fields need a look to confirm they also emit their own leading delimiters, so that field positions stay right when setIdLan is missing. Tests should parse a LAN whose third field has two repetitions and expect two entries. They should also serialize with and without a set ID.